The email response models repeat themselves. The list-view message shape and the thread-view message shape each declare the same long run of message fields: id, read and draft flags, receipt requests, timestamps, conversation data, importance, preview, body content, subject, attachments, sender and recipients. A field added to one is easily forgotten on the other, and the two already drift in layout. I want those shared message fields defined once and used by both shapes. What each shape returns, including its own extras, must stay exactly as it is so API clients see no difference.

Right now `ListMessageResponse` and `MessageThreadViewResponse` are independent classes with about twenty identical properties. On top of those, `ListMessageResponse` also has `Body` (an `ItemBody`), `IsClosed`, `IsFlag`, a recursive `Threads` list, and `SingleValueExtendedProperties` typed as `List<ExtendedProperties>`. The thread view has its own `SingleValueExtendedProperties`, typed as `List<SingleValueLegacyExtendedProperty>`. Nothing enforces that the common part stays in sync, and that duplication is the whole problem.

I'm pulling the common fields into a base class that both shapes inherit from. The extended-properties list cannot move up because the two element types differ, so each subclass keeps its own version. `Body` also stays on the list shape only, since the thread view never had it. A shared interface would not remove the duplicated declarations, and composition, meaning a nested message object, would change the JSON shape. Inheritance keeps the property names flat and identical. `Threads` stays typed as `List<ListMessageResponse>`, so nested threads keep the list shape.

The visible risk is serialization. The property names and types are unchanged, but the order in which properties come out may shift once some of them are declared on a base type. That probably doesn't matter to clients, but it is worth a look. I also need to check whatever maps Graph messages onto these types, such as mapper profiles or manual assignments, and confirm nothing reflects over declared-only properties or switches on exact type. A test should serialize a populated instance of each response and assert that the set of JSON property names and their values match what the old classes produced. That includes `singleValueExtendedProperties` carrying its own element type in each, and `body` appearing only on the list shape.